A book note whose whole content fits on a single page has nothing after its first spread. Pressing the next-page control on such a book should leave the open spread as it is, with the first page holding the text and the facing page empty. It should not turn to a blank spread with no content. The test suite does not cover this case yet.

The existing test opens a multi-page book from the inventory list, pages through it, and closes it with Escape. Nothing covers a book short enough that all of its text lands on the first page. In that case the facing page is empty and no later spread holds content. The risk is that NextPage still advances the spread index and shows two blank pages, or throws. I am not confirming here whether BookNoteStyle currently stops at the last content spread. The test will show that, and if it fails, the paging logic needs a look.

I extend the same test rather than writing a new one, because the inventory, the open/close flow, and the Pages() helper are already set up there. I build a NoteItemData from the base book's notePrefab with two short sections, "Four" and "Five". From the expected page text, they appear to flow together onto one page. I add it to the inventory, tab back to the list, click its slot, and re-fetch the BookNoteStyle. The test then asserts the spread reads "Four Five" and "", and that it reads the same after clicking NextPage. It finishes with NoErrors.